The equality checks in the workflow client types wrap each field in an explicit (System.Object) cast before handing it to System.Object.Equals. The casts add clutter and suggest a special comparison that does not happen. We want plain calls that read clearly and behave exactly as they do now.

In the task history comparison, lastHumanStepUser and stepsHistory are each cast to System.Object and then passed to the static System.Object.Equals. That method already takes two object parameters, so the casts change nothing. For a reference-type field the argument converts implicitly anyway. The static Equals returns true when both are null, false when only one is, and otherwise calls the virtual Equals. For stepsHistory that virtual call is reference equality on arrays, which is what the comment above it describes. I'm dropping the casts rather than switching to a custom or element-wise comparison, because the documented semantics should stay exactly as they are.

The project type's name comparison has the same cast pattern, so I'm tidying it to match. Its id comparison, which casts and calls the instance Equals, has a different shape and I'm leaving it alone. Tests should pin down both-null equal, one-null unequal, equal names or users equal, and two distinct arrays with identical contents unequal.